The boss tests cover the melee bosses but not the finance boss. Its fight has a distinctive rule: the boss only takes hits while he is mending his ATM, and any hit landed before that must leave his health untouched. His death should also unlock the MVA achievement and set the matching save flag. Nothing pins this down today, so a regression in the damage window or the achievement would go unnoticed. I want a test that walks the whole fight and checks each of these outcomes.

The `Hit` helper in `BossTests` sends a `MeleeHit` message up from the boss's `WeaponCollider`, and the weapon is always `WeaponName.Katana`. The existing tests reuse a shared pattern: `Meet` a boss in his scene, `Fight`, hit him, then `Dies` checks the achievement id, the hidden bar, the kill count and the drops. The finance boss is probably tuned around unarmed blows against him, while a katana strike is what damages the ATM. So I need to choose the weapon per hit. I give `Hit` an optional `weapon` parameter that defaults to Katana, which leaves every existing call unchanged.

The new test has to cover both halves of the damage rule. First I land a 300 unarmed hit before anything else happens and assert that `Bar.fillAmount` stays at 1. Then I damage the ATM directly by sending `MeleeHit` to `boss.ATM` with a katana. I wait with `Until` for `ActorBA` to play "mb", which I take to be the mending animation; that name and the link between ATM damage and mending are worth confirming against `FinanceBoss`. While he mends, a 300 unarmed hit should bring the bar to 0.5, and a second one should kill him.

`Dies` is called with "grp.MVA", and I also assert `DataManager.Instance.MVA`. Following the MrsSullivan test, I check that the camera's `CameraMinX` sits at `Mark.x - 1.6f` and that `Engine.Errors` is empty. The 0.5 check relies on the boss having 600 health, which I infer from two 300 hits emptying the bar.